GPSLocationService keeps one shared location listener and unregisters it on destroy. The wanted outcome: each start of the service registers its own fresh listener with no teardown step. The tests should check how many listeners a single start adds, not what happens after stop.

Today the service holds a readonly `listener` of type `locationChange`. It passes that listener to `RequestLocationUpdates` on the GPS provider, with updates at most every 60000 ms and only after 1000 m of movement. `OnDestroy` calls `locationManager?.RemoveUpdates(listener)` before the base call. I am replacing the field with a new `locationChange()` at the registration call and dropping the `OnDestroy` override. The consequence is that stopping the service no longer unregisters anything. Every start that reaches registration leaves one more listener behind, and all of them forward each fix to `Application.LocationAction`. This behaviour change still needs a look before it ships.

The tests have to follow. The old check sent a fix after `StopService` and relied on teardown. It can no longer hold, so `RunGps` should return the notification and the number of listeners a start added. A small helper clears `answers`, pushes one test fix and counts what arrives. Listeners from earlier starts still fire, so I take a baseline count before starting and report the difference. The success theory should pin exactly one added listener and that every recorded fix is (121.5, 31.2). The refusal cases with a toast should pin zero.